The tile-management code that spawns ground quads around the player and culls distant ones uses misleading local names. The freshly instantiated tile is called `temp`, even though it is stored in the `quads` dictionary and kept alive. The player's current tile index is called `right`, which suggests a direction rather than a grid position. This makes the spawning and Manhattan-distance culling logic harder to read and review. I want these locals to say what they hold, with no change to how tiles are created, textured or removed. Similar cleanup is happening in other scripts.

Today the code instantiates a copy of the `quad` template in two places and holds it in a local named `temp`. The first place is at map start, with y set to -1 so it sits just below the ground plane. The second is when an index is missing from `quads`. The object is activated, stored under its grid index and, in the second case, given a day or night texture through its `MeshRenderer`. Nothing about it is temporary, because it lives in the dictionary until culled. In the culling pass, the player's position is divided by the quad's local scale and converted with `Convert.ToInt32` into a `Vector2` called `right`. Each key's Manhattan distance from it is then compared against 2. The name `right` is the real source of confusion, because a reader expects a direction vector.

I am only renaming: `temp` becomes `tile` in both spawn sites, including the `GetComponent<MeshRenderer>()` call, and `right` becomes `playerIndex`. I considered pulling the duplicated instantiate-activate-store sequence into a helper, but that changes structure and widens the review. A plain rename keeps the change mechanical and easy to verify.

The edge cases are scoping ones. Each `tile` is declared in its own method or block, so it does not clash with another local, and `playerIndex` must replace `right` in both the x and y terms of the distance check. No other file should refer to these locals, since they are method-scoped. There is no new behaviour to pin down in a test. A quick check that tiles still spawn around the player, take the correct day or night texture, and disappear beyond distance 2 confirms that the rename changed nothing. The project compiling cleanly is the main guard.